The change-management and incident-management configuration pages each refer to incident route methods by their own names (NoRouting, RoundRobin, BySkills, ByLocationBySkills, Default, UserDefault, SkillBased, and so on). Those names don't match one another and probably don't match what IncidentRouteMethod actually defines, so the desktop project likely won't build. Every page should use the same route-method values. A template saved with "no routing", by name, group, location, skill, or location-by-skill should then reload into the right radio option and save back unchanged, wherever it is edited.

The workflow item template page reads and writes CurrentWorkflowItemTemplate.RouteMethod. On save, a selected value of "-1" becomes IncidentRouteMethod.NoRouting, and any other value is cast directly from the radio's integer value. On load, the saved method is matched against NoRouting, RoundRobin, ByGroup, ByLocation, BySkills and ByLocationBySkills to pick radio indices 0 to 5. BySkills and ByLocationBySkills fall back to index 0 when SysConfig.Incident.Categories.Enabled is false. A separate enable/disable routine checks ByLocation or ByLocationBySkills to relabel the key dropdown as "Default Location:". The sibling change-template and incident-template pages do the same job with a third and fourth set of names.

The root problem is that one enum is spelled differently in each place. The names that are consistent with each other are Null, ByName, ByGroup, ByLocation, BySkill and ByLocationBySkill, so I'll standardise on those. In this file ByGroup and ByLocation already match, and only NoRouting, RoundRobin, BySkills and ByLocationBySkills need renaming. I won't add aliases or a translation layer. The save path casts the radio value straight to the enum, and Page_Load builds the skill items from the enum's integer values, so a single set of members is what keeps save and load in step. Mapping RoundRobin to ByName for index 1 matches what the other pages do with their index-1 member. The comment's "round robin" label for index 1 can stay as a description of the option.

Edge cases are the "-1" sentinel, which must now store Null, and the categories-disabled fallback for the two skill methods, which stays as it is. The other pages need the same renames, including the Page_Load items at indices 4 and 5. The web service file also needs its Category references fully qualified and its service-contract duration check switched to DurationCountType.Changes. The enum definition probably still needs a look to confirm these members exist with the expected integer values.

A test should save each radio index and reload it, checking that the same index comes back and the same enum value is stored. It should check that "-1" saves as Null. With categories disabled, it should check that BySkill and ByLocationBySkill templates show index 0, and that ByLocationBySkill still sets the "Default Location:" label.